The code in this file no longer builds against the current enums. It uses value-type names (Bool, Int) and a log subject (Analytic) that the enums do not declare. Callers also pass two option names that the options enum lacks. I want the file to compile again without changing runtime behaviour, so that boolean and integer attribute columns keep getting their proper value types.

When generic attribute columns are converted, the Boolean and Integer cases fill the cells with AlfaBoolValue and AlfaIntValue. They then set ds.ValueTypes[colIndex] to AlfaValueType.Bool and AlfaValueType.Int. The related files show the members are actually named Boolean and Integer. For example, IsEligible already compares against AlfaValueType.Integer. So I switch to those names. Only the identifier changes, and the column type meaning stays the same. The two catch blocks log under LogSubjects.Analytic. I move them to LogSubjects.Indicator, which is probably the nearest existing subject. The log call and its arguments stay as they are.

Callers probably still pass RangeAccept and FillEnumDataSetsIfDefinitionAvailable as options. Working out what each one was meant to do would be guesswork, because nothing at the call sites shows a meaning. So rather than inventing new bits, I alias both to FillRoles, which is 0. One edge case follows from that value. OR-ing either alias into an options value adds nothing, and a flag test for them behaves exactly like a test for FillRoles. That is the least surprising result. The other files need the same renames. A test should check that converted Boolean and Integer attribute columns report Boolean and Integer value types. It should also check that a failing conversion is logged rather than thrown.